In the WPL_Manager reader/writer, the local stream variable in both Open and Save is named pFilePlacementFileStream. The file it handles holds item placement data: a header, a count of instances, and a list of Inst_t entries. "File placement" misdescribes what the stream carries and makes the code harder to follow for anyone mapping it to the format. The stream should be named after the item placement data it reads and writes, consistently in both methods. Behaviour must stay exactly as it is.

Open takes a path and opens the file with File.Open in FileMode.Open. It wraps the stream in a BinaryReader and reads the header's m_Unknown01 and m_NbrOfInst. It then seeks to offset 64, reads m_UnknownGlobalValue, and goes on to build m_InstList. Save opens the same path, writes the two header integers through a BinaryWriter, seeks to 68, and writes the instance list. Both methods name the stream pFilePlacementFileStream. The data is item placements, so the name reads as if it were about placing files. That is the whole problem: a misleading identifier, with nothing wrong in the logic.

I'm renaming the local to pItemPlacementFileStream in both methods. That means its declaration, its null check, the reader or writer constructor that wraps it, and its Seek call. The methods keep their own separate locals rather than sharing a field. That matches how the class already works, and a rename has no reason to change lifetimes or structure. The seek offsets 64 and 68, the read and write order, and the null checks all stay as they are. I'm deliberately not touching the stream's disposal or the redundant null checks here. That belongs in a separate change.

Because the identifier is local to each method, nothing outside them depends on it, and the rename can't affect callers. It is still worth searching the project for other uses of the old name in comments or sibling classes so the naming stays consistent. No new test is needed. Existing round-trip behaviour, opening a file, saving it, and getting identical bytes back, should pass unchanged.